Our LINQ helpers in Pelrobex.Utils.Linq cannot flatten a tree. To walk a hierarchy, such as nodes with children, callers write their own recursive loops each time. We want a general extension that yields every element and its descendants in depth-first order, so hierarchies can be queried with ordinary LINQ.

The extension class already has small helpers: one groups by a key, keeps groups whose `Count()` is greater than 1 and returns the first of each, and `Join` wraps `string.Join`. None of them descends into nested structure. The generic way to do that is to take the source plus a `Func<T, IEnumerable<T>>` child selector and yield each item before recursing into what the selector returns for it. That gives pre-order depth-first output and keeps it lazy through `yield return`. An explicit stack would avoid nested iterators on deep trees, but a recursive iterator is the simplest and fits the style of the file.

Edge cases need thought. If the selector returns null, the recursive call throws on the null source, so callers must return an empty sequence; I should probably document that. A cycle in the data recurses without end. Tests should check the order: parent, then its children in order, then the next sibling. They should also check that an empty source yields nothing and that leaf nodes work when the selector returns empty.